The country seed sync reads rows from the Country table and copies them into Seed_Country, but the code uses misspelled local names like "contries", "contryName" and "contryCode". These make it harder to read and search. The wanted outcome is correctly spelled names with the sync behaving exactly as before.

The method builds a SqlCommand selecting everything from Country and runs it through DataLayer.RunSqlReturnData. It then loops over the returned rows and, for each row, reads Name and Code into locals. It inserts them into Seed_Country through a SqlCeCommand passed to Dal.RunSql. The locals are misspelled, so anyone grepping for "country" misses them. I am renaming them to countries, countryName and countryCode and nothing else. The SQL text, the @Name and @Code parameter names, the column names and the per-row insert stay as they are. The existing comment says each row is inserted without a transaction, so a failure midway leaves a partial list. That is a separate concern, and I leave the behaviour and the comment unchanged here.

Related cleanups elsewhere rename similar unclear locals, for example crend to credential, wdList to dealList, a to isChecked and i to contact. All of these are local to their methods. The compiler will catch any reference I miss, so no test needs to change. An existing sync test, if one exists, should still pass with Seed_Country holding the same rows.